When the new method assistant builds a function, the result variable it declares always takes the literal name from the options. The local-variable nomenclature the user has set up is ignored, so a function named Compute that returns Integer does not get a result variable named after its nomenclature, such as ComputeResult. The generated code should follow the user's naming rules like the rest of the tool does.

In RefactorDialog, under the KindFunction case of member composition, resultName comes straight from _options.ResultVariableName. Neither the function name nor its type plays any part. The host already offers a way to apply the local nomenclature, ApplyLocalNomenclature, so I can pass the configured result name, the new function's name and TypeTag() through it instead of building a separate naming path inside the dialog. That way the dialog follows whatever rule the host applies to local variables, and the dialog and the host cannot drift apart. The same resultName then feeds both the C# and the VB output, so both languages pick up the change.

The test I'm adding uses a VB Gauge class with one field. It selects the field's name and runs NewMethodAssistant with Name=Compute, Code element=Function and Type name=Integer. It then expects "Dim ComputeResult As Integer = Nothing" in the saved file. That pins down that the function name appears in the variable name and that the declaration keeps its VB form. The class summary comment should also list issue 78.